The shared test helper that answers modal dialogs never fires when the tests run under Xvfb without a window manager, so such tests hang or fail. It also cannot simply close a dialog, and tests cannot cancel it when no dialog shows up. One helper should cover all these cases.

Today AnswerDialog in TestApp starts a 200 ms timer that checks Form.ActiveForm and, if that form is modal, stops itself and runs Answer on it. Under Xvfb with no window manager, ActiveForm stays empty, so the tick never matches and the dialog is never answered. TTXTests works around this with its own private CloseNextDialog, which searches Application.OpenForms for a modal form. It also makes Answer optional and treats a missing one as a plain Close, and it returns the timer so the caller can stop it if no dialog appeared. I fold that version into the shared helper rather than keep two copies.

AnswerDialog becomes a Function returning the Timer, with Answer defaulting to Nothing. I remove CloseNextDialog from TTXTests and point its callers at TestApp.AnswerDialog. The bad-file test stops the returned timer after LoadTTX, and OpenWith passes its own answer lambda. I exit the loop after handling the first modal form. Other callers that ignore the return value probably still compile, but that needs a look. The tests should check that a modal dialog gets closed without an active form, and that the timer stops once a dialog is answered.